Some menu confirmations have no prompt text. Buying or selling in a shop, and the shortcut that heals the whole party with magic, all open a yes/no confirmation with an empty question. The player cannot tell what they are agreeing to. These slots need proper prompt text in both copies of the confirmation message table, so every language shows a clear question.

The confirmation message tables are arrays indexed by message number. Two parallel tables currently fill only slot 3 ("Who will use it?") and slot 4 ("Return to the title?"). Every other entry from 5 onward is null. The heal-all shortcut probably asks through slot 5, and the shop's buy and sell confirmations through slots 18 and 19. So those dialogs come up with nothing to show, or may even fail on a null lookup. I fill slot 5 with "Restore HP with healing magic?", slot 18 with "Buy it?" and slot 19 with "Sell it?" in both tables, since they mirror each other.

The table is positional, so the main risk is an off-by-one. The old rows covered 5–15 and 16–23. I have to rebuild them as one text entry at 5, then 6–15, then 16–17, then 18, 19, and 20–23, keeping the nulls I replace equal in number. Otherwise every later index shifts. The range comments need to stay accurate for the same reason. Related work is going in alongside this, such as item_heal_hp_add_tbl now holding potion and elixir values, so shop and healing flows actually reach these prompts. A test should check that indices 5, 18 and 19 return the expected strings in both tables, that indices 3 and 4 keep their text, and that the total array length is unchanged.